The exported roster CSV has the positions of skaters the wrong way round. After the goalies, the players the roster marks as defenders come out as "F", and the remaining players come out as "D". Anyone using the CSV to compare or edit lines gets wrong positions for every skater. The export should mark the goalies as G, the next block of defenders as D, and the rest as F.

In the loop over players, PosRole compares the index h with GoalieCount and with GoalieCount + DefCount. Indexes below GoalieCount are "G", and that part is right. But indexes from GoalieCount up to GoalieCount + DefCount get "F", and anything beyond gets "D". The order in the roster is goalies, then defenders, then forwards, so the two labels in the inner ternary are simply swapped. I'm swapping them rather than reworking the boundary checks, because the comparisons are correct and only the labels are wrong. I'll also fix the comment, which currently says the rest "depend on" the sum and doesn't say which label goes where.

The existing test fixture builds rosters with one goalie and one defender, and its expectations assumed the old labels. So the helper's comment and the expected rows need updating. Row 1 (Bob) should be D, row 2 (Cy) should be F, and the Chicago skater at row 79 should be D. The test should pin down the block boundaries, meaning the first skater after the goalies is D and the one after the defender block is F. Cy's two-word last name also checks that the name is split at the first space.